The Ctrl+L shortcut that opens the COM View has no test under Mono. There, RegisterHotKey has no user32 to call and just returns false, so the key does nothing. I want pressing Ctrl+L on the main window to show the COM View under Mono as it does on Windows. I also want the GV300 and GV200 tests to press the key for real instead of clicking the toolbar button. For that, the tests need a way to make the main window the active window so typed keys reach it, even on an X display with no window manager.

The test helpers can click links and pick context-menu items, but they cannot type a key into a window. SendKeys delivers to whichever window has focus. On a bare X display, which is probably what the tests run against, nothing ever makes our form active, so Activated never fires and the keystrokes go nowhere. Calling form.Activate() from managed code probably goes through the same window-manager path and would not be enough. What Mono's X11 driver appears to watch is the root window's _NET_ACTIVE_WINDOW property. So I'll P/Invoke libX11 directly: open the display, write the form's handle into that property as a single 32-bit XA_WINDOW value (type 33, mode 0 to replace), close the display, then wait until Activated fires. I subscribe to the event before writing the property so an early activation is not missed. I rely on the existing WaitFor for its timeout, since the activation may not happen at all. This is Linux-only and is fine because it lives in test code.

The other half sits in the hot-key helper. When user32 is missing, it records the key for each hWnd and id and installs a message filter that turns a matching WM_KEYDOWN into WM_HOTKEY. The shared test should confirm that the COM View starts hidden, becomes visible after ^l, and still carries a private command to the device with the reply showing in the log. The GV300 test is then rewritten to use it, and GV200 gets the same test.